The MDIParentStart form and its partial-class siblings still use short, meaningless method names such as xen, xeo, a, rnc, F and D. These cover the database schema upgrades at startup, the inserting of default rows, and the reading and parsing of updater news. Nobody can tell what a call does without opening the method, which slows review and makes mistakes likely. These methods should have descriptive names that say what each one does, with every caller updated to match. Nothing that users see or that the program does should change.

Several private methods in MDIParentStart have names that say nothing about their purpose. xen and xeo are static helpers that take a SqlCommand inside a try block, and they probably add columns during the startup schema upgrade. The method a takes the command and four strings, returns a bool named inserted, and is called again and again with values from g.kk accessors. It is probably an insert that only runs when the row is not already there. rnc is an Application.Idle handler. It unsubscribes itself, checks _externalProcess, builds a text, and passes it to StartUpdateIfNewer and then to rlo. F finds a key, prefixed by g.kk.acik(), with IndexOf and returns part of the text. D takes a date out of the news with F, reads a stored value through GetRegValue, and checks the date with IsDate.

The problem is readability only. Nothing is broken, but names like a and F hide intent, and the same kind of naming runs through the sibling partial files. I want names that describe what each method does: adding a table's columns, inserting a row if it is missing, reading updater news on idle, getting a news item, checking whether the news date is current, and showing the news. I will rename the bodies only where the names are in the way and leave the logic alone.

I also considered adding comments above each method, or pulling the repeated blocks that assign value1 through value4 into a data-driven loop. Comments drift away from the code, and every call site would still read this.a(...). The loop would be a real change in behaviour-bearing code and is a separate job. A plain rename keeps each method's body exactly as it is. The only risk is missing a reference, and the compiler catches most of those.

There are some edge cases. The Idle handler removes itself by building a new EventHandler from the method. Delegate equality depends on the method and the target, so the place that subscribes it with += still needs a look, and it must use the new name in the same change. Otherwise the code will not compile, or a stale subscription will be left behind. A single-letter name like a may be overloaded somewhere else in the partial class. I have to confirm that every five-argument call I change really resolves to the method with the (SqlCommand, string, string, string, string) signature. I also need to check that nothing refers to these methods by string, for example through reflection or a designer-wired handler name. The calls to rlo point to a method in another part of the class, so that definition has to be renamed as well.

Other code has to change too. F is used all over the news-handling partial file: in IsTargetMatched, IsNewsTermValid, StartUpdateIfNewer, IsInDisplayPeriod and the term-splitting code. D is called from StartUpdateIfNewer. Wherever the schema upgrade is set up, the callers of xen and xeo need the new names. The same pass renames the sibling helpers in the other partial files, such as the column-adding and table-creating methods and the karte-selection method. Their external callers, such as the calls to MDIParentStart.wl, change with them.

A test should show that behaviour is unchanged. The solution has to build with no leftover references. Running the startup upgrade against a database should leave the same columns and the same default rows as before. Calling InsertRowIfMissing twice with the same values should report an insert only the first time. The idle handler should run once and then stay unsubscribed. GetNewsItem and IsNewsDateCurrent should return the same results as before for sample news text, including text with a missing or invalid date.